Two problems show up when printing text elements. First, when a text element decides to fall back to simple drawing, the part-by-part drawing still runs as well, so the content can be processed or drawn twice. Second, elements aligned vertically to the end or centre of the printable area are placed from the page height alone, ignoring the printable area's global Y start, so they land too high when that start is non-zero. Each element should be drawn once, by one path, and these vertical positions should respect the area's start.

In the text drawing routine, some earlier condition sets useSimpleDraw to true, and afterwards an if(useSimpleDraw) branch does the simple drawing. The "draw text area by parts" region sits between them with no guard. It takes Content.Substring(drawedChars), measures it against sizeForDraw and holds back a line height, so it runs even when simple drawing has been chosen. That probably means the text is drawn or measured by both paths and the drawedChars bookkeeping can be off. I will wrap the whole region in an if (!useSimpleDraw) block, so the two paths exclude each other. I would rather do this than change the flag handling, because the flag is already set at the right point and only the region is missing a check on it.

The second fault is in the vertical offset switch. For EndPrnArea and CenterPrnArea, realPrintPos.Y is computed from pageInfo.PrintableAreaHeight and the measured height only. X in those modes is relative to the printable width, which seems fine, but Y needs to start at pageInfo.PrintableArea_GlobalBeginY, the same way the other modes probably do. I will add that start to both cases and update the comment, which at present says these positions do not include GlobalBeginY.

Tests should cover a text element that takes the simple path and check it is drawn exactly once, and End and Center vertical modes with a non-zero global begin Y, checking that the element sits at the bottom and in the middle of the printable area.